Two routines in the solitaire calculator use local names that hide their purpose. The template expansion loop calls each template entry `temp`, even though it is a code that decides whether a card is pinned, movable, or starts a run. `CheckCorreckt` keeps its per-position flags in an array called `p2`, which sits next to an out parameter `p` and counters `c1` and `c3`, so it is easy to confuse them. I want these locals given descriptive names so the logic is easier to follow and review. Behaviour must not change at all.

In the template expansion loop, each entry of `Template` is read into a local `int temp`, and the branches act on its value. Values from 0 to 35 are copied into `OneceUseTemplate[p]` and marked in `DontMove`. Values from 36 to 49 are copied without being pinned. The value 50 is a run marker: it expands into `CountOfPutTemplates` copies of the value minus one and updates `TrueCounter` and `MetaMultyCounter`. So the value is a template code, not a temporary. The name `temp` suggests a scratch value, and that hides the fact that the numeric ranges carry meaning.

In `CheckCorreckt`, `p2` is a bool array of length `Card.TraditionalLength`. It is set at index `c3` when two cards match by suit or rank, and it is checked in many skip loops that move `c3`, `c1` and `LeftAbsb` past flagged positions. The method also has an out parameter `p`, so `p2` reads like a second copy of it or a related index. That is the real source of confusion when reading the absorption logic.

The fix I want is a plain rename of these two locals and nothing else. I'll use `code` for the template value and `hand` for the flag array. I am not renaming the misspelled members such as `OneceUseTemplate`, `CheckCorreckt` or `dinamicFACT`, because they are probably used elsewhere. Renaming them would turn a local, risk-free edit into a wider one. I am also not reworking the ranges into named constants or an enum. That would be a good follow-up, but it goes beyond making the current code readable and makes it harder to confirm that behaviour is unchanged.

Because these are method-local names, the rename has no effect outside the two methods. The only risks are shadowing and missed occurrences. I need to check that no other local, parameter or field named `code` or `hand` is already in scope in either method. A field with the same name would compile silently but change meaning at any spot I forget to update. I also need every use of `temp` and `p2` inside each method replaced consistently. That includes the `temp - 1` in the run expansion and each `p2` test in the nested skip loops of both branches of `CheckCorreckt`. The out parameter `p` and the loop index `p` in the template loop keep their names.

No other files need to change, since neither name is visible outside its method. The comparisons, bounds and loop conditions all stay exactly as they are. I should read each rewritten condition against the old one to make sure no operator or index shifted. This applies especially to `hand[LeftAbsb + 1]` and the `c1 < Card.TraditionalLength` guards.

For testing, the goal is to show the behaviour is the same, not to add new behaviour. Any existing tests of template expansion and `CheckCorreckt` should pass unchanged. If there are none, a small characterization test would help. It should feed a template mixing pinned codes, movable codes and the value 50, then check the resulting `OneceUseTemplate` and `DontMove` contents. It should also run `CheckCorreckt` on a known permutation and check the returned boolean and the out value `p`. That test would catch any condition accidentally changed during the rename.